Two gameplay problems need fixing. First, after a player uses a powerup from the powerup popup, buying a boost such as a grenade can be refused even though the player holds exactly the price shown in the offer. A boost should be affordable whenever the player's eagles cover that item's own price. Second, on a weapon that spins up before firing, like the minigun, the warm-up sound is out of sync: it should end exactly when the barrel reaches full speed. Both need regression tests.

In PersistentDataAccessors.BuyPowerup the affordability check compares UserPreferences.HardCurrency with PowerupButton.boostUsePrice, but then subtracts powerup.price. The check and the deduction use two different numbers. boostUsePrice probably belongs to the popup flow and changes once a powerup such as die-hard has been used, so a player with exactly the item's price can be turned away. The fix is to compare against powerup.price, the same value that is deducted and that the offer shows. With that, a player holding 3 eagles can buy a 3-eagle grenade, ends with 0, and the count goes to 1.

In MinigunController, when the start clip is longer than the time left to maximum speed, delay is the clip length minus TimeToMaxSpeed. The code then seeks to length minus delay. For a 3 s clip with 2 s to full speed, that seeks to 2 s, so only 1 s of sound plays and it ends a second before full speed. The seek should be delay itself. Starting 1 s into the clip leaves 2 s of sound, which ends as the barrel reaches full speed. The comment above it says playback starts 2 s into the clip and needs to say 1 s. I am leaving the branch where delay is not positive alone: there the clip starts from 0 after waiting, which is already correct.

For tests, the boost case turns on the die_hard preference, sets HardCurrency to 3, and uses die-hard from the popup. It then opens the grenade offer, checks that the confirmation price reads "3", and confirms. It should assert 0 eagles, a grenade count of "1", and no engine exceptions.

The minigun case attaches a MinigunController to the equipped ak-47 with a barrels transform. It sets firstShootDelay to 2 and gives the weapon a 3 s start clip and a 1 s stop clip. After ShootStart it asserts that the AudioSource time is 1 to within two decimals. I am assuming firstShootDelay feeds TimeToMaxSpeed; that is worth confirming while writing the test.